Two commands in this design-info class cast refSpace.Model to CompositeModel before handing it to GetDesignComposite. The cast adds noise and is likely redundant, in line with a broader cleanup of needless casts across the composer code. Removing it should keep behaviour identical, including the paired reference tags that GetDesignComposite and RemoveReference must share.

Each of the two commands resolves IDesignCompositeManager from refSpace.ServicesLocator and calls GetDesignComposite with an explicit (CompositeModel) cast on refSpace.Model and a per-command tag, "DDSpInf_SEIBCmd" for the image command and "DDSpInf_SEVBCmd" for the other. The comments warn that each tag must match its RemoveReference call, so I leave both strings untouched and drop only the cast. This matches the related cleanups elsewhere, where casts to IFWTreeViewModel, IDisposable, int and object are being removed.

I still need to confirm that the call compiles without the cast, meaning refSpace.Model's static type is CompositeModel or GetDesignComposite has an overload that accepts it. If an overload takes a broader type, dropping the cast could switch overloads, and I want that ruled out. An explicit cast that fails also throws, while an implicit conversion cannot, so a model that is not a CompositeModel is also worth checking. A test should show both commands still obtain the same composite and that the reference taken under each tag is released afterwards.